Holding an arrow key moves the ship far faster than a swipe does. Every frame a key is held starts another move, so moves pile up, and the distance covered depends on frame rate. Held keys should act like swipes: a new move starts only after the current one ends. Holding two keys together should still move the ship diagonally. The play tests need to match the slower keyboard movement.

In MyShipController, the keyboard branch skips the isMoving check. That means a held RightArrow calls StartCoroutine(MyShipMoves(1)) on every frame, and many moves overlap. I will read isMoving once into a local flag before the key checks and gate all four keys on it. If I let the first key's coroutine set isMoving, the later keys in the same frame would be blocked. A single snapshot keeps diagonal moves working, because both keys start together.

A held key now covers much less ground, so the JobTests hold durations no longer produce the same positions. The "hold RightArrow 0.1" step that expects x > 1 needs a longer hold, so I use 0.3. The LeftArrow return from about x = 8 to below 5 needs 1 second instead of 0.5. In the diver test, I expect UpArrow to no longer get the ship clear, probably because fewer moves now run, so I switch to DownArrow. Whether that clears the diver's path to z > 21 still needs a check when the test runs. The tests should pin down the distances and the camera follow under the new pacing.